This code no longer builds against the current shared libraries. The coordinate helper that turns longitude/latitude into Web Mercator is now reached under a different class name and namespace. The distribution-record property that holds the element type has been renamed, and the device and common-field enumerations the callers use have been renamed too. The export of feeder elements, substation geometry and line vertices should compile and behave exactly as before: coordinates still convert when the map units call for it, and element types still reach the font-character lookup.

Right now this file calls MapUnitsUtilitiesERI.LongLatToWebMercator in several places. It uses it to convert the max and min extent corners, the per-feature x/y when m_MapUnits equals 11, each vertex of the substation geometry, and each point in the point collection written out as XCoordinate and YCoordinate. It also fills the distribution record through dist.NORRITIXDistType = sElementType. The shared types these calls relied on have moved. The conversion helper now lives as MapUnitsUtilities in a namespace that has to be imported. The element-type property on the distribution record is now ETAPDistType, and the consumer that builds the display string is switching to datCurrEntry.ETAPDistType. So the cause here is purely compile-time breakage from renames in the libraries. No logic is wrong.

I'll add using TDUpdate and using BelneVo, then point every call at MapUnitsUtilities.LongLatToWebMercator with the same MapPoint and ref arguments. I'm assuming the method signature and semantics are unchanged. That should be confirmed against the library, because a shift in the projection math would quietly move every exported coordinate. I could keep a local wrapper under the old name, but that would only hide the rename and go out of sync with the sibling files. Those files are switching directly to the new enums, E_Num.norritix* and CFNs, and to LayerNames. So I'll call the new names directly. For the record, I'll simply assign ETAPDistType; the value is still sElementType, untouched.

Edge cases stay where they were. The 11d == m_MapUnits guard still decides whether per-feature coordinates get converted. The extent and vertex paths keep their surrounding conditions. Resetting xWM and yWM to 0 between the two extent conversions stays as it is. Because the ref outputs start at 0, a failed conversion would still produce zeros, just as before.

Other files need the same treatment: the TDUpdate import, the enum renames in GetDefaultFontChar, the DevXMLTag junction/edge tags, and the field-index lookups. I still need to check the files not in view for any leftover MapUnitsUtilitiesERI or NORRITIXDistType references. A test should convert a known long/lat point and compare it with the value the old helper produced. It should also confirm that a distribution record built with a given element type yields the same font character, for example DISTFUSE for a fuse, so the rename doesn't break the type-to-symbol mapping.